Each mini-game repeats the same four steps for its level-cleared screen and the same ad-countdown logic when a practice level is won. Any tweak to either has to be made in many places, and missing one makes that game behave differently. Each behaviour should be defined once and shared by every game.

When a story mini-game is won in gameView, this manager does the same thing as SpringPong, Boing, StopTheLock, BallX and InstantChallengeUnlock. It turns on _CanvasOverlay, shows panelLevelCleared, fires the "LevelCleared" trigger and plays the success sound. On a practice win it decrements GM.gm.videoShownAfter and calls ShowVideoInSkillMode once the counter is at or below zero, and the puzzle display does the same. The copies are identical today, but nothing keeps them that way.

I'll put the overlay sequence on MiniGameManager, since _CanvasOverlay already belongs to it. The countdown goes on UnityAds next to ShowVideoInSkillMode. Every site then calls these, and its own extra steps stay where they are, such as hiding backgroundOverlay or calling GameOver. The order inside the new helpers must match the old copies exactly, including the `<= 0` check. A test should confirm that a practice win still lowers the counter by one and shows the video only when the counter reaches zero or below, and that a gameView win still returns early with the overlay, panel, trigger and sound.